Two display properties misbehave. The settings grid's group header builds raw HTML from the group name and button text, so a name like "Bob's <b>" or text with double quotes breaks the markup and the LoadSettings click handler. A freshly created ProxyHost, with no protocol value set, fails when its protocol is displayed. Headers should render such names exactly as typed, a bare host should display a fallback, and tests should cover both.

The SettingItem Group getter joins GroupName and Text straight into HTML. GroupName shows up in three places: as visible text, in the anchor's name attribute, and as a single-quoted JavaScript argument inside an onclick attribute. Text becomes the title attribute. One kind of encoding can't serve all of these. If I only HTML-encode the script argument, the browser decodes the attribute value before running it, and a bare apostrophe ends the string again. So I'll HTML-encode GroupName and Text once at the top of the getter with ProxyUtils.EncodeString. For the LoadSettings argument I'll use HttpUtility.JavaScriptStringEncode, which writes \u0027 and \u003c, and those pass through attribute decoding unchanged. Every branch has to use the encoded values, including the one that writes the anchor name.

The test sets EditPermission to true, GroupName to "Bob's <b>" and Text to Edit "x". It should check the &#39;, &lt; and &gt; forms in the header, the \u0027 and \u003c forms in LoadSettings(3, ...), and &quot; in the title. For ProxyHost, the protocol getter calls Contains on ProtocolValue, which is probably null on a new instance. I'll treat null or empty as an empty protocol, and pin that ProtocolDisplay on a default host is "|0".